Registering collision data that has no extra data attached currently fails with a null reference exception while the collision store is being updated. Meshes without extra per-vertex data should register like any other, with zero extra-data length.

Inside the lock on m_collisionStore, I build a MeshBuffer from collisionDatas and pass it to MatchIndexPairOnCpuGeneric together with (uint)collisionDatas.ExtraData.Length. When ExtraData is null, that length read throws before anything is stored. The MeshBuffer constructor receives ExtraData straight through, so whether it accepts null probably needs a check. The only crash I can pin down is the length read.

The fix is to read the length with a null-conditional and fall back to 0. I prefer this over forcing every caller to pass an empty array, because absent extra data is a legitimate input here. I also don't want to allocate an empty array just to satisfy this call. One thing still needs a look: whether MatchIndexPairOnCpuGeneric and later consumers of the MeshBuffer handle a null ExtraData paired with a length of 0. A test should register collision data with null ExtraData and confirm that the call succeeds. It should also confirm that the objectID still ends up with the collisionID in its m_objectIdToCollisionIDs list.